When a Grasshopper point, vector or transform reaches this helper as an input, its value never gets passed on to the matching element input, so that input stays unset. These types should be unwrapped and assigned the same way surfaces are, with list inputs wrapped in a single-item list.

The method walks a chain of type checks on the incoming Grasshopper goo. For each type it recognises, it writes the unwrapped value into concerningElement.Inputs[index].Value. For a single input it writes the bare value, and when isListInput is set it writes a one-element list. The last branch handles surfaces by taking surface.Value.Faces[0].Brep. Goo of type GH_Point, GH_Vector or GH_Transform falls through every branch, so nothing is written and the element probably sees a missing or stale value.

The simplest fix is three more else-if branches in the same style. Each one unwraps .Value and builds a List<Point3d>, List<Vector3d> or List<Transform> in the list case, so the list's element type matches the Rhino type. These are all value types with a direct .Value, so nothing like the surface branch's face-to-brep step is needed. A test should check, for each of the three types, that a single input yields the raw struct and a list input yields a typed list with exactly that one element.